In the warband creation wizard, the names step still shows the recruited rows with their kit buttons, so equipment can be touched while naming warriors. Tapping a recruit's slot button also only opens an empty tabs area rather than letting the player add equipment. The names step should show only the naming rows, and a slot's button should go straight to adding equipment for that recruit.

Today the dialog binds only namesTab's visibility to IsWarriorNamesTab. The recruitedRowsLayout has no visibility binding, so the comment is accurate that those rows stay up whatever step the wizard is on, including Names. I want them tied to a view-model flag that is true on the Recruits and Equipment steps and false on Names. IsRecruitmentTab can't be reused because it also covers Names, so I'll add a separate property beside it. The comment says nothing about edit mode, where every tab shows and both should stay. I haven't confirmed that On() makes that happen, so I should check it. Once this is done the comment needs rewriting.

The slot button is currently bound to ToggleSlotTabsCommand, which flips ShowTabsView on a tabs view that is empty. I'll rebind it to AddEquipmentCommand, passing the slot as the parameter the way the binding already does. Then ToggleSlotTabs isn't used anywhere and can go from the view model. AddEquipment has a CanExecute, so the button will disable itself when equipment can't be added. A test should equip a recruit through [EQUIPMENT] on the recruit step, then reach the names step and assert that [EQUIPMENT] no longer appears.